Toggling the Wake-on-LAN checkbox fails in two poor ways. When the server reports that the update failed, the user sees an error, but the box stays in the new position even though the stored setting did not change. When the update throws, the exception is rethrown out of the event handler instead of being shown as a failed update. Either way the UI can disagree with the real setting. Wanted: any failure shows the error message, and the box goes back to the stored value without sending another update.

Right now checkBoxWakeOnLanEnabled_CheckedChanged calls UserClient.UpdateCurrentComputerWolEnabledAsync through Task.Run(...).Result. It only writes GlobalSettings.Unattended.IsWakeOnLanEnabled when the call succeeds. On a false result it shows the error box and returns, so the checkbox still shows what the user clicked while the stored value keeps the old one. In the catch block it logs and then runs `throw ex`. That sends the exception out of a WinForms event handler, which probably ends up in the global unhandled-exception path and loses the original stack.

I want both failure paths to act the same way. Each shows the same translated "UpdateWolInfoFailedDescription" message, then sets the box back to the stored value. The catch keeps its log.Error call. Setting Checked directly inside the handler would fire CheckedChanged again and send the old value to the server, which would be another round trip that could fail too. So I'll put the revert in a small helper, ShowStoredWakeOnLan. It unhooks the handler, assigns the stored value, and hooks the handler back up. A guard flag would also work, but detaching keeps the handler itself unchanged. One thing to check later: the subscription needs to be exactly this one handler, probably wired in the designer, so that the unhook and rehook stay balanced.

While I'm in this file I'll also put the WakeOnLanHelpForm shown from pictureBoxWolInfo_Click in a using block, so the modal form gets disposed. A test should cover a false result and a thrown exception. In both cases the box should end up matching the stored setting, the error should be shown once, and only one update call should be made.